When the user's own fixture is played in the live match scene, saving its result fails outright: nothing of the match reaches the fixture, so the report, league tables and player records that read from it have nothing to work with. The matchday flow for the user's match (fixtures, preview, tactics, kick-off) also cannot move step by step yet. The result of a match played in the scene should be stored in the fixture just as a quick-engine result is: score, shoot-out, possession, goals, assists, cards, injuries, substitutions and per-player ratings.

Right now `SaveFixtureFromSE` only throws `NotImplementedException`, so any path that takes the user's match through the scene engine dies on the way back. `MatchdayFlowPos` only knows pre-matchday, the cup bring-up-to-date step and breakout. So the scene side of the matchday can't be staged either. The flow now goes fixtures, preview, tactics, matchday, play, so I'm adding those positions as aliases of the existing flow constants. That lets the matchday code switch on readable names.

The core job is translation. The scene hands me `cMatchStats` keyed "home" and "away", and `PostFixture` and the match report read the fixture's arrays and event lists. The teams come from `g_fixInfo.fixtureInfo`, and their `players` arrays are indexed from 1, so line-up slot n lands at fixture index n-1. I loop while n is below the players array length and no greater than the fixture's id array length, so a longer bench can't overrun the fixture arrays. Performance is floored at 0. The report skips anyone with a rating at or below zero, so a player who never came on stays out.

Times are engine clock seconds. I turn them into match minutes as seconds divided by 60 plus one, so a goal in the first minute reads as minute 1. That matches how I want minutes counted from 1. Red cards are stored per slot as a single clock value, with zero meaning none. Goals, assists and yellows are per-slot lists. Substitutions carry slot numbers, and I map those through the same players array into ids.

Possession is each side's share of `poss`. I divide by at least 1 so a match with no recorded possession doesn't divide by zero, and I clamp the home share to 1..99 with the away share as the remainder. That way the two always sum to 100 and neither side shows 0%.

Injuries are the awkward part. The engine only lists which slots were hurt, with no length. Rather than invent a new model, I draw the length with the same banded odds the quick engine uses: mostly short, fewer medium, rare long. I then pick a type from `InjuriesData.GetInjuryIDsFromLength`. I still need to check that every length in those bands maps to at least one injury type, because an empty list would make the random index go negative.

I reset all six event lists before filling them instead of appending. That way a second save of the same fixture doesn't duplicate events. Goals and assists come out grouped by player, so I sort them by minute afterwards for the report's timeline. Elsewhere, the matchday processing has to drive the new flow positions and call this on return from the scene, and the match report has to keep Continue disabled while that return is in progress.

A test should feed a fake `cMatchStats` and check a few things. Possession should sum to 100 and stay within 1..99, including when both sides have zero possession. A clock of 0 should become minute 1 and 119 should become minute 2. Slot n should map to fixture index n-1. Goals should come out sorted across both sides. Saving twice should leave the event counts unchanged. Each injury should get a length in one of the bands and a valid type.